The old-score write for laud points still targets a legacy table in another database (WX.dbo.Student_Score_Log, with a Class_ID column), and notices still point at MS32_SystemNotice. Both are out of step with the schema we now use. Laud points should be written to the current student score record table in the school's own database, and notice references should use the current notice table, so that points and notices land where the rest of the system reads them.

Today SaveOldScore inserts into WX.dbo.Student_Score_Log, keyed by the StudentID, Class_ID and SchoolID columns, and takes the student as pPersonID. That hard-wires another database name and the old column naming. I'm moving the insert to Student_Score_Record in the current database. It gets its own TID through newid(), uses ClassID, and sets Remark explicitly to null because laud points carry no note. The school still comes from CurrentUserInfo.SchoolID, and the write still runs inside the caller's transaction, so the behaviour is the same apart from the destination. I'm renaming the parameter to pStudentID so the name says what it holds. Callers probably pass it positionally, but they still need a check. I'm also splitting out a separate region for the old laud-score logic.

The notice table rename reaches the entity's NoteID doc comment and the tests, which seed MS32_Notice directly. In the laud test I'm keeping the expected sum of 3 but reading it from Student_Score_Record, filtered on ClassID is not null. That pins down two things: the class id is actually written, and the points land in the new table alongside the TS11_01_PersonScore total.